The two Ficha Financeira reports, "Rubrica X Empregados" and "Empregado X Rubricas", have no test. Any regression in how they group rows or compute totals would go unnoticed. Using November's monthly payroll for the branch, we want coverage that checks one rubrica's total row in the first report. In the second, it should check individual employee/rubrica rows, for example Ana Souza's health plan and Bruno Lima's FGTS.

The test class already covers several Folha reports, such as the GPS summary and the Relação de Cálculo consistency warning. Both Ficha Financeira variants go through RelatorioRelacaoEventosCalculados.FazRelatorio and differ only in the title and the TipoRelatorioEventoCalculado value, FichaFinanceiraPorEventoCalculado or FichaFinanceiraPorFuncionario. Neither has coverage. I don't want to build a separate harness. I'll reuse the existing MensalDaFilial helper, which probably runs the branch's monthly payroll and returns the printed rows as string arrays. Apoio.NovosDados() resets the fixture first, the same way the other tests do.

I'll check specific rows rather than the whole output. Full-output comparisons break on any layout tweak, while targeted rows still catch grouping and total errors. By rubrica, I'll check that rubrica 1 has a "Total da rubrica" row of 9.700,00 in both value columns. By employee, I'll pick two lines from different employees and different kinds of rubrica. Ana Souza's rubrica 40, Plano de saúde, is 500,00. Bruno Lima's rubrica 9, FGTS, is 235,20. Together they show that each employee gets their own rubricas. The first cell looks like a sequence or code. I'm inferring that from the fixture order and will confirm it against the actual report rows. Comparing with SequenceEqual pins exact cell positions, including the empty cells. No production code needs to change.